Several public members and local variables in the Solitaire gameplay code have misspelled or confusing names. On the card class, the physics body property is spelled `Rigibody`, and the effect-setup code uses a local named `gameObject`, which hides the component's own `gameObject`. Other types have similar slips, such as `MiniMalComboSize`, `StrikethroughtObjects` and `PlaAnimationWithDelay`. Please correct the spelling so these names read naturally and are easy to find by search, without changing any gameplay behaviour. Callers such as the host builders and the tests should keep compiling against the corrected names.

The card class exposes its 2D physics body through a public property spelled `Rigibody`, backed by a private field `rigibody`. Each move and rotate coroutine reads and writes `Rigibody.simulated`. The pattern is always the same: physics is switched off while the transform is lerped toward its target, and `simulated = true` is restored afterwards. The forced z-snap at the start of two of the move routines does the same briefly. The misspelling is a naming problem only, but it is a public name that outside code uses. The host builder assigns it with `AddComponent<Rigidbody2D>()`, so it is worth correcting now rather than letting it spread.

I'm renaming the property to `Rigidbody` and leaving the private field `rigibody` alone. The field is not part of the surface other code sees. It may also be a serialized field, and if so, renaming it could drop values already stored in scenes or prefabs; that still needs a look before anyone touches it. A property named `Rigidbody` whose type is `Rigidbody2D` is legal C#. Inside the class, a bare `Rigidbody` should bind to the member before it binds to the `UnityEngine.Rigidbody` type. I still want to check whether this class or anything deriving from it uses the 3D `Rigidbody` type unqualified, because that use would now resolve to the property.

The effect-creation code has two related issues. In the `CardEffects.Dublicat` branch, the locals are named `duplicatGameObject` and `duplicatCardEffect`, and I'm fixing those to `duplicate...`. I'm leaving the enum member `Dublicat` as it is for now. Renaming an enum value reaches into data and other files, and that deserves its own look. In the `default` branch and in the temp-effect method, the freshly instantiated prefab is held in a local called `gameObject`. That compiles, but it hides the inherited `Component.gameObject`. A reader can easily take `gameObject.GetComponent<...>()` to mean the card itself rather than the new effect instance. Calling it `effectObject` removes that doubt. The instantiate, parent, reset and `GetComponent` sequence stays the same, so behaviour is unchanged.

Other types get the same treatment. In the gameplay controller, `ObjectiveAchivedCount`, `MiniMalComboSize` and `StrikethroughtObjects` become correctly spelled properties, and the `overridePosion` parameter of `CreateCard` is fixed. Their backing fields keep their current names, again to avoid disturbing anything that may be serialized. The skill button's calls move to `GetSkillCooldownTimeWithId`, its coroutine becomes `PlayAnimationWithDelay`, and a private `MoveToTarge` becomes `MoveToTarget`. The profile type has to offer the renamed cooldown getter, so that definition must change as well.

The point is that every reference changes together. The host setup code assigns `card.Rigidbody`, `c.ObjectiveAchievedCount`, `c.MinimalComboSize` and `c.StrikethroughObjects`, and the gameplay test asserts on `StrikethroughObjects`. I'll search the whole project for each old spelling so that nothing is left referring to a name that no longer exists. Because C# is compiled, a missed reference fails the build rather than breaking quietly. String-based lookups such as animation names are unaffected, since no string literal is being renamed. A `SendMessage`-style call by method name would be worth a quick search for `PlaAnimationWithDelay`, though.

For tests, the existing objectives test already covers the strikethrough rename. I'd also pin down that a built card exposes a non-null `Rigidbody`. Once a move or rotate coroutine finishes, `Rigidbody.simulated` should be true and `IsMove` false. Separately, once an effect is applied, the instantiated effect should sit under `EffectsParentObject` and not on the card's own object, confirming the local rename kept that behaviour.